The form detaches from the device manager's card-reader connected and disconnected events in two places: when it closes, and before it subscribes again on a refresh. Each place writes out the same pair of removals by hand, so the two can drift apart. Both places should go through one shared piece of teardown, and the form should behave exactly as it does today.

Right now OnFormClosed removes CardReaders_CardReaderConnected and CardReaders_CardReaderDisconnected from Valnenix.digiDevice.DeviceManager.CardReaders and then calls base.OnFormClosed. The refresh code that clears comboBoxCardReader removes the same two handlers and then adds them back, so the form never holds a double subscription. The two removals are copied word for word in both places. If a third reader event is ever handled, or one of the handler names changes, someone has to remember to update both copies. If one copy is missed, the form either keeps receiving events after it closes or gets duplicate callbacks after a refresh.

I'll move the pair into one private method, UnsubscribeCardReaders, and call it from both sites. In OnFormClosed it still runs before base.OnFormClosed, so the order stays the same. The subscribe side stays inline in the refresh path, because nothing else subscribes. A matching subscribe helper would be used only once and wouldn't earn its place. Removing a handler that was never added is harmless for ordinary .NET events, so calling the helper on the first refresh or on a close before any refresh is fine. A test should check that after several refreshes a single reader connection fires the handler only once, and that no handler fires once the form is closed.